The generated data-contract classes build their class definitions by passing the numeric class id as an unsigned value, with explicit uint casts and U-suffixed literals. This no longer fits how the messaging definitions are being used across the ApiDataContract namespace. Similar calls in other contract classes are also moving to plain integer ids. The id arguments in getClassDef for JMRestoreStatsInfo, JMBkpStatsInfo, JMJobStatsInfo, AppClientPropInfo, UMGroupsInfo and UMRolesInfo should be plain integer literals. The numeric values must stay exactly the same so that serialized messages keep matching on both peers.

Today each getClassDef override in this file builds an XmlManagedMsg.Cdef from a class name, the "ApiDataContract" namespace and an id written as ((uint)(NNNU)), a U-suffixed literal wrapped in an explicit uint cast. Other contract classes use a plain (uint) cast, without the U suffix, for Cdef ids and for Fdef field ids. They are being changed at the same time to pass bare integer literals, or the int fieldId variable directly. The Cdef and Fdef id parameters are probably moving from uint to int, or the callers are being normalised toward that. If the parameter is int, an explicit uint argument has no implicit conversion and will not compile, so every call site has to lose the cast.

The simplest fix is to drop the cast and the U suffix and keep the digits. I could have written explicit (int) casts instead. That adds noise and catches nothing more, since a constant that overflows int fails to compile with the cast just as a bare literal that does not fit fails to compile where it is written. I am keeping the doubled parentheses around each number. They are harmless and keep the edit small in generated-looking code.

The main edge case is range. Every id here must stay at or below int.MaxValue (2147483647). The largest in this file is 1994942793, so all six fit, and none changes value when read as signed rather than unsigned. The same check needs to be done for every other contract class being touched. Any id at or above 2^31 would need a different approach rather than a silent wrap. Names and namespaces stay exactly as they are.

Beyond this file, every other Cdef and Fdef call across the contract classes needs the same treatment so the whole set compiles together. Code that reads the id back and compares it against a uint should probably be reviewed as well. A test should check that getClassDef for each of these six classes returns the expected name, namespace and exact numeric id. Ideally it also round-trips a message through the messaging layer to confirm the ids still match what the peer expects.